The setup code in PlayerScript that derives `throwMeet` and `slowMotionApex` from the manager's `ballHandling` and `shooting` stats is cluttered with explicit float casts. It should be easier to read while giving exactly the same values, so the shooting tuning stays unchanged.

Right now `throwMeet` is 0.9 minus 0.2 times the square root of (`ballHandling` + `shooting`) over 200, and `slowMotionApex` is 0.98 minus 0.05 times the square root of `shooting` over 100. Each stat is wrapped in a `(float)` cast before that arithmetic. The casts aren't needed because both divisors are float literals, 200.0f and 100.0f. C# promotes the other operand to float before dividing, so this is never integer division, whatever integer type the stats have. I'm dropping the casts rather than, say, pulling the stats into local float variables, because plain expressions read more clearly and avoid extra names.

One edge case: if the stats are integers, the sum `ballHandling + shooting` is now done in integer arithmetic before promotion. For realistic stat values that gives the same result. Negative inputs to `Mathf.Sqrt` behave as before. Nothing else needs to change. A test should pin both values for a few stat combinations, such as 0, 50 and 100, and compare them against the current outputs.